The camera target script has a private helper named with a non-ASCII accented letter ("Fílter"). That is easy to mistype and awkward to search for. There is also a needless temporary in the camera-influence helper. Tidy both without changing how the camera behaves.

In CameraPlayerTarget, the averaging helper that smooths destino over the last several targets is spelled with an accented "í". It is also called with that spelling from the position update. The method works, but the name is hard to type, breaks plain-text searches for "Filter", and can trip editors or tools that expect ASCII identifiers. I am renaming it to Filter. The method is private and its only call site is the destino assignment, so both spots change together. A project-wide search for any other reference with the accent would still be a sensible check.

While I'm here, AddCamInfluence builds a Vector3 into a local named cam only to add it to camInfluence. I'm adding the new Vector3 directly instead. This matches the small readability cleanups going into the other camera scripts. Behaviour should stay identical: the same cosine/sine vector from the degree-to-radian conversion, and the same filtered position. No test needs new assertions beyond confirming the camera still smooths and applies influence as before.